The identification wizard's first page does not behave properly today. Choosing a trigger type does not get recorded under the property's own name, and the page's axis is set on an inner helper instead of the view model itself. Selections should reach the drive, and it should get its settings back when the wizard closes.

In the constructor, the axis from identificationFunctionViewModel is assigned to this.axis and to bq.Axis, but never to the view model's own Axis property. The TriggerType setter stores the value and then calls UpdateObjectDictionary with the key "TriggerTypeObj", which does not match the property name. If the object dictionary and the bindings look entries up by property name, the trigger type probably never reaches them. I want to check how UpdateObjectDictionary resolves its key before I trust that.

I'll assign Axis directly, since the Axis setter probably passes the axis on to bq and whatever else depends on it. Setting only bq.Axis skips that. The same fix belongs in the other step view models and in IdentificationFunctionViewModel's constructor, so every step follows one path. Changing the key to "TriggerType" is simpler than adding a second "TriggerTypeObj" entry. The wizard window's OnClosing also needs to restore the drive's parameters. A test should check that Axis is set after construction and that setting TriggerType updates the "TriggerType" entry.